The boss does not walk properly. When its logic puts it into the moving action, it does not advance along the lane and its walk animation keeps restarting. It should walk in steadily, move toward its target while out of attack range, and only stop to attack or die. This matters because a boss that stalls or stutters breaks the encounter.

The boss logic only ever calls SetAction(BossAction.Moving), but every check that asks "is the boss walking?" compares CurrentAction with BossAction.Idle. The guard "CurrentAction != BossAction.Idle" is always true while moving, so SetAction(BossAction.Moving) fires again whenever that branch is reached. That probably restarts the move animation each time. The Actions block that applies the entrance-walk speed is gated on Idle, so it never runs while the boss is in Moving. The re-decision branch, keyed on StateComponent.Finished, atTeamBase or Idle, likewise misses the moving case. The comment above that block still says Idle and is now misleading, so it is worth revisiting.

I'll point all four checks at BossAction.Moving rather than switching SetAction to Idle. Idle reads like standing still, and the pillar code also uses Moving for locomotion; that code moves to a PillarAction enum in the same sweep. The Dying guard stays in place, so a dying boss is unaffected. Tests should check that a Moving boss changes position each update, that SetAction is not re-entered while it is already Moving, and that it stops to attack inside _minAttackRange of a non-base target.